Encoding a CommandMessage1007Sub4 fails whenever one of its ulong fields is at or above 2^63. This affects season_task_time, season_next_time_local, season_next_time, FourthULong and FifthULong. The encode throws partway through and the message never goes out. These fields should always encode, with their eight bytes written unchanged to the same slots. The class also carries unused cmd and sCmd fields that should go.

Right now _encode writes every ulong by turning it into decimal text and parsing that text with long.Parse. For any value up to long.MaxValue that gives the same long, so the bytes on the wire are correct. For 2^63 or more, long.Parse throws, and encoding stops with the buffer half written. The detour through text serves no purpose. A plain unchecked (long) cast gives the long with the same bit pattern. It matches the old output for every value that used to work and also handles the high range. The slot is still a signed 64-bit write, so a decoder that reads the value back as UInt64 probably gets the original value. That still needs a check against _decode. I'll also remove the cmd and sCmd fields. Nothing in the lines shown uses them, but I still need to look for other references before they go.

The same long.Parse pattern appears in sibling message bodies: CommandMessage1007Sub13, ProfileUpdateBody2, PlayerProfile, InventoryUpdate, MSG_S2CItemRecord, TextRecordMessage and ChannelInfoNotice. I'll change them the same way and reword the comments that warn about the exception. A test should encode values at and above 2^63, ulong.MaxValue included, and check two things. First, the bytes equal those of the same-bits long. Second, a round trip through decode gives back the original ulong. The test should also confirm that small values such as the default 33 still encode exactly as before.